The DORDANOR service projects still reference the old Microsoft.Practices.Unity dependency-injection package. We want to move them to the current Unity container package. After the upgrade, every task, bootstrapper and service class must compile and resolve its dependencies the way it does today. The disconnected check-updates task must still honour a custom content source location supplied in the request, so that registration files are read from that location instead of the repository's default, and behaviour must not change.

Today this check-updates task imports Microsoft.Practices.Unity, and it reads ContentSourceLocation directly from requestSpecifier.Payload. If that value is non-empty and differs from the "IpsContentRepository" setting, it assigns it to ipsContentRepo.RfConnectionString before calling GetAllRfs with the platform id. The newer Unity package splits its API across the Unity, Unity.Injection and Unity.Resolution namespaces. So every file needs its using directive switched. The bootstrappers also need Unity.Injection for their injection members, and the service that passes resolver overrides needs Unity.Resolution.

The upgrade also breaks two things here. The bare name Content, used in IQueryable<Content>, probably stops binding cleanly to the CMS content class, likely because of a clash with the Content namespace of the same name. I will pin it with a using alias to the fully qualified class, and do the same in the sibling task files. Second, the declared type of Payload probably no longer exposes ContentSourceLocation. I will cast it to DordanorCheckUpdatesRequestPayload at both places that read it. I could cast once into a local, or use an `as` cast with a null fallback. But the hard cast keeps the edit minimal and fails loudly if the task is ever given the wrong payload. I still need to check that every caller builds that concrete payload type, since any other type would now throw InvalidCastException.

The override condition itself stays the same: empty, null or default-equal locations leave the repository's own connection string in place. Tests should resolve each task through the Disconnected and MockServices bootstrappers under the new container. They should also cover three cases: a request whose custom location changes RfConnectionString, a request matching the setting, and a request with an empty location, where RfConnectionString must stay untouched.